Once a CheckIn or CheckOut call to the MES service fails, the lazily created SOAP client keeps being reused. If that client has gone bad, every later call keeps failing until the program restarts. A failed call should leave the next call working with a fresh connection.

Right now `MesClient` is built on first use and kept for the life of the object, as the summary comment says. When CheckIn or CheckOut ends in its error path, the code sets the error string and `iRet = -2`, logs "ERR", and leaves the client in place. A WCF client that has faulted can't be used again, so one network hiccup can leave every later call failing. That matches the symptom. The cheapest fix is to drop the client in both error paths: call `Abort()` if it exists (not `Close()`, which can throw on a faulted channel), then null the field so the lazy creation makes a new one next time.

Recreating the client on every call would also work, but it throws away the reuse for no gain. I'll update the summary comment to say the client is kept until a call fails, and that URL changes are only picked up after a drop. I should probably check whether any other method uses `MesClient` and has an error path that needs the same reset.

A test should check two things. After a failed CheckIn or CheckOut, the next call builds a new client. After a successful call, the same instance is reused.